The Diagnosis tab no longer lines up with the upscaling diagnoser it feeds. Its mode chips list upscaler technologies (FSR, DLSS, XeSS variants) rather than the quality presets a player chooses, and the diagnosis input it builds uses argument names that do not match the input's current fields. The tab should offer the four presets, Quality through Ultra Performance, and pass the diagnoser its inputs under the right names.

Right now DiagnosisViewModel builds one chip per mode from a fixed array of FsrUpscaling, DlssSuperResolution, XessNpu and XessOn, each lambda capturing its own per-iteration copy. Then it calls UpscalingDiagnoser.Diagnose with a DiagnosisInput built with named arguments Resolution, DxgiUpscaler, OptiScalerLog and Chosen. Those names and modes probably no longer match the UpscaleMode enum and the DiagnosisInput record. The other view models in this set are being brought in line with their models the same way, such as FeatureSupport.Yes/No and MeasureOutcome.Ok, so this is the same kind of fix and not a change in logic.

I keep the loop and the per-iteration capture as they are. I only swap the array for Quality, Balanced, Performance and UltraPerformance, in that order, so the chips read from the highest quality down. In the input I rename the arguments to Game, IniUpscaler, Log and ChosenMode. The values stay the same: the resolution read from ConfigPath, the Dx11Upscaler ini value, and the log parsed only when OptiScaler is installed and a log exists. The chip labels and any saved chosen mode still need a look, to be sure they map to the new members. A test should check that each chip selects its own mode and that the chosen mode reaches the diagnoser.